The BankPayment form no longer compiles. Its partial class parts each declare the same shared static members, such as selectedBankCode, TranForm and isfromReconcile, and the compiler rejects these as duplicates. Each member should be defined exactly once and keep its current shared behaviour, so the form builds again.

This part of BankPayment declares selectedBankCode, TranForm and isfromReconcile as public statics. Other parts of the same partial class in the same namespace declare the same names again, some with initialisers and some without. C# treats all parts as one class, so the repeats are duplicate member definitions. Some other forms, such as BankReconcilation and PaymentsMadeRecevieFrom, carry similar static blocks that are being cleaned up at the same time. I am dropping the copies in this part.

I could turn these into instance fields instead. Callers probably set them on the type before a form is shown, though, and txtBankJournalNo_TextChanged reads them here, so that would spread well beyond this fix. I am keeping them static. I still need to confirm that exactly one declaration of each member survives somewhere in the class, and check which initial value it carries, because isfromReconcile was set to false in some copies and not in others. A test should check that the project builds and that the TextChanged handler still sees a bank code set on the type before typing.